A wizard's cancel action is available even while a step is still busy, so a user can abort the wizard in the middle of an operation. Cancelling should be unavailable whenever the wizard is busy and available again once it is idle. Derived wizards should be able to adjust this rule.

Right now `Cancel()` runs whenever it is invoked. Nothing checks the wizard's `IsBusy` state first, so the cancel command is always enabled, including while a step is working. This file probably holds two wizard types that each expose cancelling, and both need the same rule. I'm adding a protected virtual predicate to each that returns `!IsBusy`. I'm not putting a busy check inside `Cancel()` itself, because that would silently ignore clicks instead of disabling the command. Making it virtual lets a concrete wizard allow or block cancelling on its own terms.

Wherever the cancel command is constructed, it probably needs this predicate as its can-execute check. That code still needs a look. Changes to `IsBusy` must also re-raise the command's can-execute notification, or the button won't refresh when work finishes. A test should check three things: the cancel command cannot execute while `IsBusy` is true, it can once `IsBusy` is false, and the UI gets a change notification when `IsBusy` flips.